UiEaseBounceOut doesn't bounce. It drives its inner action with a back-out curve that overshoots past the target once and then eases back. UI elements using it should instead hit the end value and rebound in shrinking hops before settling, as the name promises.

Right now UiEaseBounceOut.Update shifts the incoming time by one and evaluates t²·((s+1)·t+s)+1 with s = 1.70158. That is the standard back-out ease. It maps 0 to 0 and 1 to 1 but pushes past 1 in between, so the inner action overshoots once and comes back. That is a single overshoot, not a bounce. The class was probably copied from a back-ease sibling without its curve being changed.

I'll swap the formula for a call to GlobalFunc.BounceTime, which probably already produces the usual piecewise parabolic bounce-out. That keeps one shared definition of the curve instead of inlining another copy here. I still need to confirm that BounceTime exists and that it maps 0 to 0 and 1 to 1, since the inner action relies on those endpoints. A test should check both endpoints, check that values stay within 0..1 with no overshoot, and check that the curve touches 1 more than once before the end.